The stages whose mission is to score through a goal-path ring do not work. In the built game scene there is no goal path: no path line, no editor markers and no in-game rings, and the line effects that mark the active ring are missing too. So a stage like stage 16 ("pass 1 path ring, 2 goals") cannot show where to shoot, and it cannot tell a goal through the ring from any other goal. The scene should carry a working goal path, hidden until a stage calls for it. A plain shot at the goal should pass through its rings, so that only goals through the shown ring count.

GameStart builds the scene in code. It creates root objects with Root<T>, fills in children with Child<T>, and wires their fields by hand. It already fills the EffectManager's PrefabEffectList, then sets up the camera and UI. Nothing creates a GoalPathDataManager or a GoalPathDrawLine_Com, and GoalPathLineEffectList and GoalPathLineHitEffectList stay empty. If ShootAI.reset calls SetRandomGoalPathDrawLine on the manager, the manager has no path to choose from. Path stages therefore have nothing to show and nothing for the ball to pass through.

I'll add one path, GoalPath0, because path 0 is probably the only mode number the stage table uses. I'll wire every field the component reads: Editor_StartPos, Editor_EndPos, ChildLineRenderer, EditorGizmo, and the two root transforms. Per my understanding, SetInitSettingPath stretches the start marker to the ball's distance and turns it toward the ball. So I place the start at local depth -1 and the end at the goal mouth, at height 1.22. The rings then sit on the ball-to-goal line at -0.5 + 0.2·i. With TargetMaxCount of three, that puts them at half, 70% and 90% of the way, all 2 m up, which is about where a plain shot at goal passes. Each ring needs a BoxCollider so the ball can enter it. I'll make the box 1.8 m across and 0.02 deep; that depth is in units of the scaled path. Each editor marker and each in-game ring gets its sprite renderers and is added to its list, in order.

I'll build the hierarchy in code rather than load a prefab because every other part of this scene is built that way. Keeping to that pattern means tests can run the scene without asset loading. After wiring, I call Editor_SetChildGoalPathCom so the manager collects its child path. Then I deactivate the path so it stays hidden until a stage uses it. That matters because a visible path on ordinary stages would change what players see.

Other code needs work alongside this. ShootAI.reset should call SetRandomGoalPathDrawLine for each ball. The simulated flight sets the ball's position directly rather than moving it through physics, so it never fires triggers. I'll raycast along each step of the flight and call the ring's OnTriggerEnter on a hit. The effect manager also needs one GoalPathLineEffect and one GoalPathLineHitEffect child. I still need to check that the ring's OnTriggerEnter accepts the ball's collider the way the raycast passes it in.

The test should start stage index 15 and check three things. First, only the first of the three rings is active. Second, that ring carries the cloned line effect. Third, goal counting follows the ring. A top-left goal raises CurrentMissionGoalCount but leaves the label at "0/2". A shot high through the middle, over the keeper, makes it "1/2".